Several mini-game test files have drifted. The piano tune test and the drum-rhythm tapping test sit in a file whose other tests cover the drum, frog, melody and safe games. The neighbouring files have the same problem: a pieces test, a reflection test and a second magnet test are out of place, and one magnet test builds its own question bank by hand. Each game should be exercised in one clear place, not spread across unrelated files, so that it is obvious where a game's coverage lives and each file states only its own concerns.

In this file, PlayingTheTuneBackIsRightAndAWrongKeyEndsIt starts a PianoGame through Minis.Start with PianoGames.Tune. It ticks until the step is Yours, replays the tune and expects Right. It then presses a key one off from the first note and expects Wrong. TappingOnEveryDrumBeatIsRightAndSilenceIsWrong runs a RhythmGame twice through the private Drum helper. The helper walks the slots flagged in Hits, taps once PhaseTime reaches the next hit slot, ticks in steps of 0.002 for at most 100000 frames, and finally checks StepsAnswered and the Right or Wrong phase. Neither test belongs with the frog, melody and safe tests around it. They are the only reason this file imports the Piano and Games namespaces.

I am taking these two tests out, along with the Drum helper, which nothing else here calls. The `using` lines for Piano and Games go too, because nothing left refers to them. The Drum, Frog, Melody and Safe imports stay. The frog test just above must keep its closing Minis.Finished call and brace. I prefer removing the tests to keeping them here with a comment, because a comment would leave the duplication in place. Before removing them, I still need to confirm that piano tune play-back and rhythm tapping are covered wherever those games' tests belong. If they are not, the checks have to move there rather than disappear.

The same cleanup reaches the sibling files. The pieces turn-and-drop test and the reflection history test come out of theirs. The second magnet routing test comes out of a file that has no other magnet test. The magnet test that registers a question bank by hand switches to plain Minis.Factory(), which probably already wires in the question games. What the remaining tests must still pin down is unchanged. A correct answer ends in Right and a wrong one in Wrong, and Minis.Finished sees one of one, wherever each game's test ends up.